Two faults in the main window need fixing. When a search gets the SSID list back along with module replies, any module that answers after the SSID list is missing from the device grid. Clicking a grid header before any scan, when the grid has no current row, opens the diagnostic for a row that doesn't exist and fails. Every module that replies should appear, however many networks are reported and in whatever order the replies arrive. A header click with no modules listed should do nothing. Both cases should be covered by UI tests.

When the search timer ends, the handler builds strMacBuf from the socket host's buffer and walks the replies one by one. When it meets an SSID reply, it clears SSIDList and fills it with a loop that counts with i. That i is probably the same variable the outer walk over replies uses. With twelve networks, the inner loop leaves i at 12, and every reply after the SSID list is skipped. A module that answers late never reaches the grid. The fix is to give the inner loop its own counter, j, and index tmpSSID, tmpSECU and tmpRSSI with it. I still need to check that j is declared and not in use at that point. Renaming is simpler than moving the SSID fill out of the loop.

There is a related ordering problem in the same method. The comment says the host is stopped before its buffer is read, so the reply count cannot change during the loop. In fact, GetBufferCount is read to size strMacBuf before Stop is called. A reply that lands between those two steps could make the count larger than the array. I'll call mTUdpSocketHoster.Stop() before the first read of GetBufferCount, so the comment matches what the code does.

For the header click, dgvDeviceList_CellMouseClick passes every click to btnDiagnostic_Click, and its summary says this happens even with no current row. I'll guard the call on dgvDeviceList.CurrentRow being non-null and update the summary. Checking the row index of the event args instead would stop header clicks from opening the diagnostic even when a row is selected, which is a behaviour change I don't want. The current-row check only removes the failing case.

One test should send, from 127.0.0.9 to port 54321 on loopback, an SSID reply listing twelve networks followed by a module reply with alias "Late". It should then assert that "Late" is in the grid's second column and that SSIDList holds twelve items. Twelve is enough, because a counter left at 12 skips the following reply. A second test should open a separate MainForm with no scan and invoke the click handler with row index -1 on column 0. It passes if nothing throws. FileExitClosesTheMainWindow already builds its own window, so I'll move that setup into a shared helper that both tests use.